Marking all items on the return-credit screen marks the full quantity bought for each item, even when part of it was already returned in an earlier return. For example, if 1 of 3 sodas was already returned, "mark all" still marks all 3. The customer then gets credit for goods already credited, and too much goes back into stock. Marking all should mark only what is still left to return for each item, so the credit value, the returned quantities on the order and the stock all stay correct.

In the mark-all loop over listaProdutos, each item is handled with bs.CalculaQtdDevolvida(itemProduto.QtdComprada, itemProduto.QtdDevolvida), and QtdDevolucao is set to QtdComprada. CalculaTotalCredito then prices that quantity. The loop takes QtdDevolvida into account, but it still asks to return the whole purchased quantity. Any amount returned before gets counted a second time. That flows into the credit value, the item rows of the credit and the updated QTD_DEVOLVIDA. It probably also flows into the stock that is put back.

The fix I want is to ask for QtdComprada minus QtdDevolvida, both in the call to CalculaQtdDevolvida and in QtdDevolucao, so the two stay in step. I could instead try to clamp inside CalculaQtdDevolvida. That method probably has other callers, though, and I have not checked whether any of them rely on passing the full amount. So I prefer to keep the change inside the mark-all branch, where the intent "whatever is left" is clear. The comment above the loop, which says marking all uses the full quantity bought, needs to say "what is left to return" instead.

Edge cases: an item with nothing returned yet behaves as before, since the difference equals QtdComprada. An item that is already fully returned now asks for zero. Whether such an item should still be marked at all is worth a look, but this change does not alter that.

The existing test CreditoDaDevolucaoDeUmPedido does not catch the bug, because none of its items had an earlier return. I will set order item 2 to QTDE 3, TOTALITEM 30 and QTD_DEVOLVIDA 1 before opening the screen. The test should then expect the following:
- a credit of 68.00, and "Valor...: 68,00" in the printout
- credit items "100 1.000 48.00, 200 2.000 20.00"
- QTD_DEVOLVIDA on the order items ending as "1.000 3.000 0.000"
- stock of both products, checked together as "11.000 12.000"

Checking the stock of both products pins down that only the two remaining sodas go back into stock.